ObjectControl still compares each object's aoi_type against old EntityType values (OTHER_PLAYER, NPC), but aoi_type is now classified with AoiObjectType IDs. Until the checks agree, other players may miss the wanfa data refresh and NPCs may skip their check. Both loops should recognise players and NPCs again.

Today ObjectControl walks the values of _obj_map and calls OnLoadWanfaData on any object whose Data.aoi_type equals EntityType.OTHER_PLAYER. A second loop over objBehaviours runs the NPC-only check, which looks up DB.NpcBaseMap by base_id, when aoi_type equals EntityType.NPC. The aoi_type field now probably carries AoiObjectType values, so these comparisons either fail to build or quietly never match. The fix is to compare against AoiObjectType.AOI_OBJECT_TYPE_ID_PLAYER and AoiObjectType.AOI_OBJECT_TYPE_ID_NPC. I'd rather not add a mapping layer back to EntityType, since that only keeps two classification schemes alive.

I still need to confirm that the player ID covers only other players and not the local player. If it does include the local player, that player now also gets OnLoadWanfaData. Other uses of EntityType with aoi_type in the project need a search too. A test should pin down that only player objects receive the wanfa reload and only NPC objects reach the NpcBaseMap lookup.